The code that builds the OPC UA address space carries casts that do nothing. Initial values are written as `(int)0` and `(bool)false` when they are handed to `UnifiedAutomation.UaBase.Variant`, and the same thing happens with the settings object, the parsed symbol and the channel handles. These casts make readers wonder whether a type conversion or an overload choice depends on them. They also clutter lines that are already long and add noise to analyzer output. The task is to remove casts that have no effect, so the source shows its real intent while behaviour stays the same.

In the switch that creates `CHFBDrvPropertyAddressInfo` objects, each scalar data type gets a default `Variant`. The Int32 case and the enumeration cases (3050 and 3053) pass `(int)0`, and the Boolean case passes `(bool)false`. The literal `0` already has type int and `false` is already bool, so the casts change neither the value nor the `Variant` constructor overload that C# picks. Removing them is purely cosmetic. I leave the Float case and the other cases alone in this part of the work.

The same cleanup applies in a few other places. `SOLNENIADrvObject1Settings as CreateObjectSettings` is passed to `NodeManager.CreateObject`, and that `as` is probably redundant because the variable is presumably already of that type or a subtype. If it were a less specific type, dropping the `as` would change which overload is chosen or stop the code compiling, so I need to check its declared type first. `(LANTAVIADrvClassLibrary.CICSDrvSymbol)parsedHierSymbol` needs the same check: the cast is only redundant if `parsedHierSymbol` is already statically a `CICSDrvSymbol`. In the channel factory, `(int)newChannel.Handle` and `(int)objectHandle` can only go if both are already int. If either is a long or an enum, removing the cast would either fail to compile or pick a different constructor.

I choose to remove the casts rather than add a `#pragma` or an analyzer suppression. The casts give no information, and suppressing the warning would keep the misleading impression that they matter. I also do not switch to `default(int)` or named constants, because 0 and false as initial values are already clear. The existing comment on the enumeration cases still describes them correctly.

There is no behaviour to pin down in a new test. A clean build is the main check, since it will catch any cast whose removal stops the code compiling. Beyond that, existing tests or a smoke run of the address-space build should confirm that the Int32, Boolean and enumeration variables still start at 0, false and 0 with the same data types.